The chart library's real-time classes have almost no test coverage: the only existing check covers alarm transitions. The example window now depends on much more of the library, including history truncation, the PID loop, split time values, meter angles, the auto indicators and the trackbar-driven panel meter. A regression in any of these would only show up by watching the window. I want each of these behaviours pinned down with concrete expected numbers, so that later changes to the library or its callers fail loudly instead of quietly drawing the wrong thing.

The test class currently has a single case for RTProcessVar alarms. It checks the sequence of HIGH/LOW in/out transitions and the alarm states. Everything else the example form relies on is untested: RTProcessVar's dataset handling, RTPIDControl, RTComboProcessVar, RTMeterCoordinates, the RTAuto* indicators and RTFormControlPanelMeter. I plan to add one focused fact per behaviour, using small inputs where I can state the expected output exactly.

For the process variable, I turn on DatasetEnableUpdate and AutoTruncateDataset with a maximum count of 4 and a minimum of 2, then feed five timestamped values. The test should check that an update event fires for every value in order, that truncation fires exactly once, and that afterwards the dataset holds three points. GetHistoryValue should return them newest first: 50, 40, 30. TimeStamp and PrevCurrentValue should reflect the last two writes. Why the count settles at three rather than the minimum is a detail of the truncation rule, probably that it trims back to the minimum before the new point is appended. I won't restate that rule in the test; I'll assert only the observable count and values.

For the PID loop I use a setpoint of 50, a gain of 1, an integral of 0.5 per sample and output limits of 0 to 30. The first output has to be the pure proportional 10, because the integral lags by one sample. The next outputs step up to 15 and 20. Then two large swings check both clamps. Driving the input to 0 should give 30, not 65. Driving it to 100 should give 0, not -15. The integral values noted in the comments (30, then 70) are what make the clamped steps meaningful as a check against windup. Even without the anti-windup behaviour, the low swing would still clamp to 0.

The combo variable gets three child variables and a seconds value of 15·3600+25·60+7. The children should read 3, 25 and 7 after flooring. That covers two things at once: the hour is taken modulo twelve, and the minute and second fractions are computed from the value. The meter coordinates need one clockwise case, with start 225 and extent 270 over 0 to 100: 0, 50 and 100 map to 225, 90 and -45. They also need one counterclockwise case, where 5 on a 0 to 10 scale starting at 180 over 180 degrees lands at 270.

The auto indicators are controls, so I create them in using blocks. I check that UpdateMeter writes its value into ProcessVariable and that 85 trips the default HighAlarm. For the default dial, 57 should split into 7 on the units needle and 5.7 on the tens needle, compared to nine digits because of floating-point error. The panel meter test builds an RTControlTrackBar with a range of 0 to 100. It then sets the trackbar's Value to 30 and expects the bound process variable to read 30. That covers the path the example form uses for its set point.

Linq is needed for the Range/Select comparisons against history and child values. Edge cases I'm deliberately covering are the lagged first PID sample, both clamp directions, the counterclockwise direction flag and the twelve-hour wrap. No production code should need to change for these tests. If any assertion fails, that points to a real behaviour to examine rather than a test to loosen.